The game-select tests sign a member in by writing straight into the login window's fields, so they never check that what a user types into the ID and password boxes is what the login actually sends. They also never try a wrong password. The ID field is only a label and cannot take typed input. The driving-range test is also weak: it does not check whether starting the long-drive contest throws because marks are missing from the range. The tests should drive the UI as a player would and catch both problems.

The login step in this test sets `lbl_ID`'s UILabel text and the password UIInput's value directly, then clicks LoginBtn. That skips the typing path. In the scene setup the ID is a bare UILabel, so `Player.Commands.Type` has no UIInput to type into. I'll give that label a UIInput whose `label` is the label itself, so typed text shows there and the login reads it. The test can then type "kim" and a wrong "pw2", click login, and wait until the game logs "status = 401". At that point `players` should still hold only the first entry. After that it types "pw1" and expects a second, non-guest player. Keeping the failed attempt first checks that a rejected login adds nobody and that the window still works for a retry.

For the range, `LongDriveManager` probably looks up a "Hole" under "Holes" and a "StartPosition" object when it starts. The range scene has neither, so it would log an exception even though the round still comes up as `LongDriveManager`. I'll create those objects in the range setup, with the Hole mark at the cup's position.

The test then asserts that no `StandIn.LogLines` entry starts with "[Exception]" and mentions LongDriveManager. That pins down the start path without depending on timing. The `Button` helper becomes internal so other scene builders can reuse it, for example to give the one-button notice a real OK button.